When a child record, such as an address or a contact, is saved from its own editor while its parent record is still new and has no Id yet, the child keeps a stale link to the parent. When the parent is saved afterwards, the detail collection reports no changes, so the child is never rewritten with the parent's real Id. Saving the parent should also fix the link in its children.

Right now `CiSonoModifiche` reports a change only when an element is invalid, is forced to persist, or has a state other than not-modified, persistent or deleted. A child that was saved through its own editor while the parent was still new is already persistent. It sits in the database with its join field still holding 0, and nothing flags it. This probably happens more often now that the lists open child editors modally. So besides checking state, I also compare each join's `CampoFiglio` value on the child with the parent's value, `ValorePadre`. If they differ, the collection needs saving. Forcing persistence on every child would work too, but it would rewrite unchanged rows on every save.

Some edge cases. Joins without a `CampoPadre` are skipped. Invalid elements are skipped, because the existing check already counts them. A missing field counts as no mismatch. I convert the parent value with `CGestoreDB.ValoreDaDb` so the types match before calling `Object.Equals`. Otherwise an integer compared against a string or a boxed value of another type would always differ. I still need to confirm that the save path actually rewrites the join field for rows that are already persistent.

A test should save a child while the parent's Id is 0, then save the parent. It should check that `CiSonoModifiche` returns True and that the child's stored link ends up equal to the parent's Id. A second test should check that a child whose link already matches does not trigger a save.